The UI test harness cannot drive dialog menu commands that pop up a message box. Clicking such an item waits for the box to close, so the test never reaches the point where it would close it. Tests like renaming a file to a blank or already taken name need this. Separately, every test run leaves its own temp folder behind, and these pile up.

Today DialogMenu finds the item and calls PerformClick inside Run on the UI thread, and Run waits for that work to return. If the click handler shows a modal message box, it does not return until the box closes. The test thread is stuck inside Run, so it never gets to App.CloseMessageBox. I still look up the MenuItem through Run, so the lookup by text happens on the UI thread and fails in the test if the item is missing. Then I post the click with ui.BeginInvoke and return right away. The cost is that the click is now asynchronous. Callers must wait for its effect, for example with App.WaitFor on the rows, on the top page, or on dialog.IsDisposed, or by closing the message box they expect. I update the summary comment to say so. A rename test should check that a blank name gives a box titled "Rename", that a taken name gives "ERROR" while the dialog stays open, and that a valid name closes the dialog.

Root currently appends the process id, so each run makes a new folder under the temp path and nothing removes it. I switch to a fixed "dalverix-tests" folder and delete it at the start of the static constructor, before MONO_REGISTRY_PATH is pointed inside it. Each run then starts from a clean registry and clean folders. The catch is that two runs at the same time would now share one folder, which I accept for this harness.